The placeholder date given to unowned cards in the card book's "入手順" (acquisition order) sort is written out in two places. One is where the sort info is first built, and the other is where dates are refreshed before a later sort. Each place has its own copy of the two date strings and the check on sort order. If someone changes one copy and forgets the other, unowned cards could stop landing at the end of the list. I want this rule defined once, with sorting behaviour left exactly as it is today.

Right now the first-fill branch sets `albumSortInfo.GetDate` through an if/else on `this.sortOrder == SORT_ORDER_UP`. It gives the card 2100/01/01 for ascending order and 1970/01/01 otherwise. The refresh loop does the same thing with a ternary on `s_order`, and it rewrites `GetDate` for entries whose key is not in `albumList`. The two copies agree today. But the comment in the first branch already says the value gets recomputed later, so these two pieces of logic have to stay identical. Nothing enforces that.

I'll pull this into one private static helper that takes the order string and returns the parsed `DateTime`. Both call sites will use it, and the explanatory comment moves onto the helper so the rule is documented in one place. A shared static readonly pair of dates would also work. But the selection by order is the part that is duplicated, so a function that takes the order is the better fit. I'm keeping `DateTime.Parse` with the same literals so the resulting values can't drift. Its culture sensitivity is unchanged from before. The helper can be static if `SORT_ORDER_UP` is a const or static, which it probably is because the comparison in the refresh loop uses it against a non-member `s_order`. I'll confirm that when I compile.

Nothing else needs to change. A test should check that unowned cards end up after owned ones in both "入手順" directions, both on the first sort and after switching order. It should also check that they still compare equal to each other, so the date comparer keeps returning 0 for them.